The test comments in the match tests, and in the round mechanics tests beside them, start with labels like "Job 12:" or "Jobs 28, 29:". Those numbers point to a work breakdown that means nothing to anyone reading the test suite now. They add noise, they go stale, and they suggest a link to some outside list that a reader cannot follow. Each comment should just describe the behaviour its test covers, in a short sentence. The tests themselves, their names and their assertions, should stay exactly as they are.

In MatchTest, every test has a one-line or two-line comment above it that sums up the scenario, and every one of them opens with a "Job N:" label. The labels run from 12 for the single-player ten-round test up to 20 for the after-the-game Retry/Player set-up/Level select/Main menu theory. After the label comes a useful description, for example "split-screen versus, 2-4 players joined in the menus: a level copy, viewport and round controller each" or the scoreboard note about rounding 84.25 to 8.5. The description carries all the value. The label only numbers the test against a plan that is not part of the code.

These prefixes are a problem because they tie the test comments to a numbering that readers of the project cannot resolve. If tests are reordered, split or added, the numbers drift out of meaning. Some comments already cite two jobs at once, such as "Jobs 28, 29" and "Jobs 32, 31" in the round mechanics tests. That shows the numbering never matched the tests one to one, so keeping it helps nobody.

I will strip the prefix and capitalise the first word of what remains, so each comment still reads as a normal sentence. Examples are "Single player from EnterLevel…", "Co-op, 2-4 players…", "Escape or a pad's Command pauses…" and "After the game: Retry…". I considered turning the numbers into trait attributes or into the test names, but that would keep the same meaningless reference in a more prominent place. The test method names, like PauseStopsTheRoundUntilResumed, already identify each test. I also won't reword the descriptions. They are accurate as written, and changing them would turn a tidy-up into a review of behaviour.

There are a few edge cases to handle. The Job 20 comment wraps onto a second line, "and frees their devices to join again." Only the first line changes, and the continuation stays as it is. The Look helper near the ready-up test has no comment label, so it is left alone. In RoundMechanicsTests, the class-level comment about mechanics that need a running round has no job number and stays unchanged. The per-test comments there get the same treatment, and the multi-job ones lose the whole "Jobs …:" prefix, not just one number.

Other test files probably carry the same convention, so I should search the test project for "Job " and "Jobs " comment prefixes and clean them up consistently. I also need to confirm that no tooling or documentation parses these numbers. I don't expect any, but that still needs a look before I drop them everywhere.

No test needs to pin anything down, because only comments change. The InlineData values, the Fact and Theory attributes, the method bodies and the assertions such as Assert.Empty(game.Problems) stay identical. The check is that the suite builds and the same tests run and pass as before.